In the attack-move order handler, the signal link that subscribes to `BattleUnitCollided` is named as if it tracked unit damage. That misleads anyone reading or debugging the handler into thinking the order reacts to damage, when it actually reacts to collisions. The name should say what the link is for, and behaviour should stay exactly as it is.

The handler keeps a single `SignalLink` field, initialised inline, called `m_UnitDamagedSignalLink`. On activation it is linked through `ParentUnit.UnitMessageSignaller.Link<BattleUnitCollided>` to `OnUnitCollided`. On deactivation it is unlinked from `BattleUnitCollided`. Nothing in the handler ties it to damage, so the name is probably left over from an earlier design and now contradicts its only use. I'm renaming the field to `m_UnitCollidedSignalLink` so it matches the message type and callback. The alternative is to leave it and add a comment, but a name that disagrees with the code invites mistakes, such as someone linking a damage message through it.

This is a private field, so the rename should only touch its declaration, the `Link` call in activation and the `Unlink` call in `OnDeactivate`. Both calls still pass it by `ref`. Still, I should search the project for any other uses before assuming that, for example by reflection or in a partial class. No test needs to change. The existing behaviour is what should be checked: an attack-move grants one strike per activation through `m_NumAllowedAttacks`, and deactivating stops the collision callback.